The event action-point screen refers to NobDefine enum members that no longer match the current definitions. Its quest-list request also casts an action-type value where a quest type is expected. The screen should request event quests and pick up the story action-point usage entry.

Today the request sets `req.get_quest_list.quest_type` from `Quest_ActionType.QUEST_TYPE_ACTION`, an action-type value, though the field is a quest type. In the response handler, the loop over `action_list` looks for the entry whose `action_id` equals `QUEST_ACTION_USE_ACTIONPOINT`. From that entry it copies `last_reward` into `LastRewardIndex` and `action_count` into `UsingAmount`.

The NobDefine enums are probably being renamed and reorganised, since callers elsewhere now use names like `ITEM_CATEGORY.Equip` and `UI_Type.None`. So I'll point this screen at the current members: `Quest_Type.Quest_Event` for the request and `Quest_ActionType.QUEST_TYPE_USE_STORY_ACTIONPOINT` for the match. I could add aliases for the old names in NobDefine instead, but that would keep the wrong enum in the request field. The cast to int stays the same, so the wire format is unchanged. If no entry matches, both fields simply keep their previous values, as they do now.

I still need to check two things against the server: that the story action-point id is the one this screen should track, and that `Quest_Event` is the quest type it expects. A test should pin down three things. The request carries the integer value of `Quest_Event`. Only the entry with the story action-point id fills `LastRewardIndex` and `UsingAmount`. Any other entry leaves both untouched.